When an exhaust analyzer self-check has no conversion-rate result, the save is always reported as successful. This happens even if none of the single-point results were saved. It then goes on to per-second storage, the self-check date update and uploads. A failed save should be reported as failed.

Right now, when no conversion-rate check exists, the else branch sets ncrs to 10 as a placeholder and appends the "排气分析仪转化率检查无结果" message. The gate that controls everything downstream tests whether any of nddl, nddh, ndds, ndds2 or ncrs is greater than zero. The placeholder makes ncrs positive, so the gate always passes in that case. Per-second storage, the self-check date update and the uploads then run even when every single-point save failed, or nothing was measured at all. I'll stop assigning the placeholder and leave ncrs at 0. The gate then depends on real saved ids.

I'm keeping the gate expression as it is, not adding a separate flag. It already says "any save succeeded", and the bogus value was the only thing breaking it. I should check that ncrs starts at 0 before this branch and that nothing later reads it expecting 10. I also need to confirm that the failure path sets Msg to report the save as failed.

Tests should cover these cases:
- No conversion-rate data and no positive single-point ids: the failure path runs.
- No conversion-rate data and one positive id: it still passes.
- A real conversion-rate save on its own: it still passes.